When panel files are saved, the panel-type JPEG image either does not land in the sif output folder beside the .sif files, or cannot be found there, unlike every other output file. The image should be written to the same place as the .sif files and be checkable there by the builder tests. The tests that list the sif folder should keep passing once that image is present.

Today the save routine in frmPanelBuilder builds SaveName from filePath plus FMT.ToString. ImageFormat.Jpeg gives "Jpeg", so the name ends in ".Jpeg". It then calls bmpPanelType.Save with the path string. Other output files go through the runtime's file APIs, and their paths get mapped so tests can redirect them into a temporary folder. The bitmap's own path overload probably skips that mapping, so the image ends up somewhere else. I plan to open the file with IO.File.Create, save the bitmap to that stream, and then close the stream. I am not trying to change how the path is computed, because the file name itself is fine. Only the way the path gets resolved differs.

In the tests, the T1 save test should assert that Folder("sif") contains "T1.Jpeg", matching the ".Jpeg" case. The T2 test currently compares the full directory listing against three .sif names, so a JPEG in that folder would break it. That test needs to filter on "*.sif". Other tests that list the sif folder may need the same look.